In the Shafafiya upload code, the names don't say what things are. The middleware keeps its chosen production or PTE service in a field called `myresult`. The two service classes reuse that same name for their SOAP clients. Locals such as `mysubmit`, `myresponse`, `myValidations`, `message`, `sright` and `startDefault` don't describe what they hold either. This makes the upload and search paths hard to read and easy to misread when debugging. The names across the middleware, both services and the queue worker should describe their contents, and behaviour should not change.

WebServerMiddleware has a dynamic field named `myresult`. It is set in the constructor to a ShafafiyaProdService when ClinicalCosting.VERSION is "PRODUCTION" and to a ShafafiyaPTEService otherwise. SubmitXmlToShafafiya and Search each reassign it the same way before dispatching. The file-download method calls `downloadFileOnly` on whatever the field currently holds. The name suggests a return value, but the field is really the service object. Inside both service classes `myresult` is also the WebservicesSoapClient. So the same word means two different layers, and anyone tracing a call has to keep track of which is which.

This is a pure rename. In the middleware I call the field `service`. In both service classes the SOAP client becomes `client`. In ShafafiyaProdService the upload locals become `xmlbytes`, `errorMessage`, `errorReport`, `uploadTransactionId` and `uploadResult`, matching the out parameters they receive. I give ShafafiyaPTEService's `output_message`, `output_errorxml` and `sright` the same names so the two upload paths read alike. In the queue consumer, `startDefault` becomes `itemCount`, since it counts items taken in this run and feeds `updateCurrentIndex`. I could also tidy the repeated VERSION checks or replace `dynamic` with a shared interface. I'm leaving those alone: either would change dispatch or construction, and this pass should carry no behavioural risk.

Because the field is `dynamic`, a typo in a member call won't be caught at compile time. The method names called through it (`SubmitXmlToShafafiya`, `Search`, `downloadFileOnly`) must stay exactly as they are, and only the receiver name changes. Every reference to the old field in the middleware has to move, including the download method, which doesn't reassign the field and relies on the constructor's choice. The prod service's odd split `string` / `validations` declaration collapses into one clearly named local. It must still be passed as the last out argument, in the same position. I still need to look for any other project code that touches these fields. They are private or internal-looking, so probably nothing else does.

Existing tests, if there are any, should pass unchanged. The checks worth keeping are these: submit returns the same bool and EnumTransactionResult for the -1, -2, 0 and 1 codes; the error zip is still written to the errors folder beside the submitted file; and `updateCurrentIndex` still counts from 1 per run.